When the instrument stops answering, the program notices through its keep-alive and disconnects by itself, but the user never sees why. The "connection lost" warning flashes up and is hidden again within the same pass. The teardown also runs on the background loop while it changes form controls. The warning should stay on screen until the user closes it with its close button, and the automatic disconnect should leave the form in the same state as pressing DISCONNECT. The end-to-end tests should check this, and a leftover diagnostic probe should come out of the suite.

Today the keep-alive branch in the stream loop waits until `rmt.gKnockDorribexEqupAlive_cnt` passes 5. It then gets an empty reply to `*ALIVE?` and runs the whole disconnect sequence directly on that background thread. It brings `PN_DISCONN_WARN` to the front, makes it visible, clears the comm flag, calls `disconnected_act()` and `enable_ws_btn()`, resets the counter, and at the end calls `Dlg_Visible(PN_DISCONN_WARN, false)`. So the panel is hidden almost as soon as it appears. `BT_CLOSE_DISCONN_WARN` exists but has nothing left to close.

Two things are wrong. The last `Dlg_Visible(..., false)` defeats the purpose of the warning. Also, `disconnected_act()` and the other teardown calls enable and disable controls from a thread that does not own them. Under Mono that is fragile. I will wrap the block in `Invoke((MethodInvoker)...)` so it runs on the UI thread, and drop the final hide, so the close button becomes the only way to dismiss the warning. The loop thread returns right after. The UI-side `kill_all_thrd` inside the teardown is what ends it, and I'll note that in the comment. I could marshal each control call one at a time with the `DialogHelper` wrappers instead. But the teardown touches many controls, and running it as one unit on the UI thread keeps it the same as the DISCONNECT button path.

The same loop writes `PRG_CH*_STREAM.Value` and `LB_FM_RX_RSSI.Text` straight from the background thread. I'll route those through `Dlg_SetPrgBar`, `Dlg_SetText` and an `Invoke` of `set_rssi_bar`. I'll also skip the write when the value is already 0 or empty, since Mono repaints a bar on every `Value` write and this branch runs on every idle pass.

For the test, J2 (`LostInstrumentIsNoticedAndDisconnected`) already checks that the comm thread stops, the socket closes and `TB_SERVER_IP` is enabled again. It should also check that `PN_DISCONN_WARN` is visible after the automatic disconnect. Then it should click `BT_CLOSE_DISCONN_WARN` and check that the panel is gone. That pins down both that the warning outlives the teardown and that the close button dismisses it. The comment above the test should say the same.

I also need to clean up around that. The `DiagX` probe, which dumps state to the console and ends in `Assert.True(false)`, was only for chasing this bug and must go, or the suite always fails. The close-while-connected test calls `app.Form.Invoke(...)` directly. I'll switch it to `app.Ui(...)` like every other UI access. In the test that clicks `BT_SEL_MAIN_SCRIPT` with `app.Answer = DialogResult.Yes`, that answer stays set for later message boxes. The disconnect when the app is disposed probably asks whether to save the workspace. A "Yes" there would open a file dialog and stall the run, so I'll set `Answer` back to `No` right after the click.

Edge cases: the teardown now runs through `Invoke`, so if the UI thread is blocked on something that waits for the stream thread, the two could deadlock. Whether anything on the UI side joins or waits on the stream thread still needs a look. Another case is the form closing while the keep-alive fires. `Invoke` on a disposed form throws, and the shutdown path probably needs checking for that too. Finally, the warning panel must not block reconnecting. The user may press CONNECT with the warning still up, and that should still work.